Loading the e-Invoice global discount/surcharge structure from XML does not keep the item collection's null state exactly as parsed. An absent collection may come back as present and empty. A loaded object should match its source, so round-tripping does not change output.

Today the method deserializes a temporary Sdtcfe_dgi_gub_uyCFEDefTypeEE_eFact_DscRcgGlobal and copies only the item collection into this instance through the gxTpr_Drg_item property, reading it on one side and assigning it on the other. Those accessors probably do more than move a reference. The getter may create an empty collection when none exists, and the setter may clear the null flag. Either way, the gxTv_..._Drg_item_N flag on this instance no longer matches the parsed copy. So I will copy the backing field and its _N flag directly, bypassing the accessors.

The same pattern appears in the eFact, eTck, eBoleta and eFact_Exp variants, including the MediosPago types with their Mediopago collection. All of them need the same treatment, and I still need to check the remaining generated types. A test should load XML without the item element and confirm the collection stays null and is not written back out. A second case with items present should keep the same count.